The updater tests repeat the same boilerplate in several places. The JSON answer that the stub server gives for the version check is written out by hand in more than one test. Folder contents are listed in different ways in different tests: some list only files in whatever order the file system returns, others list every entry sorted. This makes the tests harder to read, and the checks are uneven. A stray folder left after a download would go unnoticed. I want one consistent way to set up the version answer and to compare folder contents across the tests.

Today the version-check test and the end-to-end update test each write version.json into the stub server's folder. Each builds the string with retCode "0" and a url from server.Url("update.zip"). The two copies are identical, so if the server's answer format changes, both have to be edited in step. The folder checks are split. The two download tests compare new[] { "update.zip" } against Directory.GetFiles(".").Select(Path.GetFileName). The DeleteFolder test and the full update test compare against Directory.GetFileSystemEntries(...).Select(Path.GetFileName).OrderBy(n => n).

The version answer is a fact about the stub server, not about any single test. So I'm giving the server class a ServeVersion method that writes that same JSON with its own Url("update.zip"). The tests then just call server.ServeVersion(). The stub already knows its folder and port, so it needs no arguments. I'm leaving the page.html write in the version test as it is, because that file belongs to that test alone.

For listings I'm adding a private static Names(folder) helper in the test class. It returns every file system entry's file name, sorted. I'm basing it on GetFileSystemEntries with ordering rather than on GetFiles. That form already serves the two tests that compare full folder contents against sorted expectations. For a one-element expectation the ordering costs nothing.

There is one real behaviour change in the download tests. GetFiles ignored directories, so a leftover subfolder in the working directory would have passed. With Names, any directory created during a download makes the assertion fail. I think that stricter check is what these tests should assert: after a download, the directory holds exactly update.zip. I still need to make sure nothing in the test setup leaves a directory in "." before those tests run. If something does, they will start failing for reasons unrelated to the downloader.

No production code changes. The things to confirm are these. The version check still reads the served URL. The end-to-end update still picks up the package through the url that ServeVersion writes, and it still leaves exactly MainApp.exe, sub and the ignore-list files. DeleteFolder still keeps only the expected names. The download tests now pin down that no extra entries of any kind are created next to update.zip, both on a fresh download and on a resumed one.